Control buttons across the SyneVo forms are built by passing bare integers (0, 1, 2) or per-form private constants to the RTControlButton constructor. This hides what each button does and invites mismatches. Each button's behaviour (momentary, toggle, selection) should be obvious and consistent wherever buttons are created.

In this form the PID control buttons are built with bare integers. ResetErrorTerm and ResetAll get 1, StartControl gets 0, and AutoControl and ManualControl get 2. Nothing at the call site says what those numbers mean. Another form keeps its own private CHECKBOX, STICKYBUTTON and CHECKBUTTON constants for the same values, and its doc comment uses yet another vocabulary. I want one shared set of names on RTControlButton itself: BUTTON_MOMENTARY for 1, BUTTON_TOGGLE for 0 and BUTTON_SELECTION for 2. Then every form reads the same way.

Defining local constants per form, as that other form does, would only duplicate the problem. Putting the constants on the class keeps the meaning next to the constructor. The values must map exactly: 1 to momentary, 0 to toggle, 2 to selection. Otherwise behaviour silently changes. The same replacement is needed in the other PID form, the range/timebase selector loops and the treadmill form, where the old private constants go away and their comment is reworded. A test should check that each constant equals its former integer, and that buttons built with them behave as before.